The console tool lists permission groups but says nothing about notification types. The notification providers also define no notifications at all. Every RIS and inventory notification type should be defined with its localized display name and placeholder keys, and the tool should print them.

The console program builds the application and prints each permission group with its permissions, then shuts down. RisNotificationDefinitionProvider and InventoryNotificationDefinitionProvider are registered as transient INotificationDefinitionProviders and already have placeholder helpers such as AddReservationPlaceholders and AddAlertPlaceholders. Neither has a Define method, so no notification type gets a definition. I plan to give each provider a Define that creates one NotificationDefinition per constant in RisNotifications and InventoryNotifications, sets an L("Notification:...") display name, applies the matching placeholders, and adds them to the context. The approval outcomes share AddApprovalPlaceholders because Reason covers both rejection and suspension.

For the console, I resolve every INotificationDefinitionProvider from the service provider and run it against a fresh NotificationDefinitionContext. That is the same pattern the test will use. Then I print each name, the display name localized with the existing localizerFactory, and the property keys. The test has to check five things: the defined names match the constants exactly once each, every display name resolves in localization, every definition has placeholders, every placeholder comes from RisNotificationProperties or InventoryNotificationProperties, and PaymentInfo, ApprovalRejected and LowStock carry Balance, Reason and Items respectively. Any missing "Notification:" localization keys probably still need adding.